Three data-access methods for the IM chat features still throw NotImplementedException: reading the chat history between a member and a staff account, counting how many distinct members each staff account has chatted with, and listing the members one staff account has chatted with. Any screen that reaches them fails outright. They need to return real data, filtered by company, with the optional start and end dates honoured for history. The two list methods should be paged, reading pageIndex and pageSize from the request with sensible defaults, and should return page info alongside a Data array.

Right now GetIMMsgRecord, GetChatedMemberCount and GetChatedMembers all throw NotImplementedException, so every caller in the staff app that shows IM chat records or member chat stats breaks. The neighbouring DAL classes (Member, Report, MemberUserRightsBags) are being filled in with the same parameterised-SQL style, using @pN placeholders bound from a List<object>, Query/ExecuteScalar, ToJArray and PageInfo. I'll follow that style so this class reads like its siblings.

For the message history, the request gives memUser and kfUser, and a conversation is every ImMsgRecord row in the company where those two are sender and receiver in either direction. startDate and endDate are optional. Because each one is appended only when present, its placeholder number has to be worked out from paras.Count after the Add, not fixed in advance. A date-only endDate of ten characters gets " 23:59:59" added so the last day counts in full, the same rule Report's member SQL uses. Ordering is by DateAdded and then Id, so messages with the same timestamp keep a fixed order across pages.

Both list methods need paging, and they need it the same way. Member builds its LIMIT by joining numbers into the string, and Report binds the offset and size as parameters. I'll take the bound-parameter approach and put it in one private PageQuery helper. It runs the count SQL, calls SetTotalRows on a PageInfo, then runs the data SQL with "LIMIT @pN,@pN+1" on a copy of the list, so the count query never receives the two extra values. The result is the PageInfo as JSON with a "Data" array added, which matches the shape Report returns. The offset uses Math.Max(PageIndex - 1, 0), so a page index of zero or less falls back to the first page and never sends a negative offset. The defaults are pageIndex 1 and pageSize 15. Whether GetValueExt matches keys without regard to case still needs a look, since this class reads lower-case pageIndex while its siblings read PageIndex.

For the per-staff member count, the user ids carry prefixes, probably "kf_" for staff and "wx_" for members. In each message I pick the staff side and the member side according to which user id starts with kf_. I keep only kf-to-wx or wx-to-kf messages, then group by KFID with COUNT(DISTINCT MemberId). The underscore in those patterns is a LIKE wildcard, so it has to be escaped as kf\\_%, otherwise ids like "kfx..." would match. kfIds are ints, but I bind them as strings, on the guess that FromId and ToId are stored as text; that still needs checking against the schema. A null or empty kfIds array returns an empty JArray straight away, because "IN ()" is invalid SQL.

For the chatted-member list, a derived table works out each member's id and MAX(DateAdded) for conversations with kfUser. It is then joined to Member on both Id and CompanyCode, so only members that exist in the company come back. The count and the data share the same FROM clause, so the totals agree with the rows even when a message points to a deleted member. Results go newest chat first, with m.Id breaking ties.

Tests should pin down the following. History in both directions comes back, and messages with third parties are left out. A date-only endDate includes that whole day. Pages do not overlap and TotalRows is correct. A page index of 0 returns page one. An empty kfIds gives an empty array. A user id like "kfa" is not counted as staff. Each chatted member appears once, carrying the latest chat time.